Several local variables in the execution visitor have names that don't describe what they hold. The argument loop in the procedure call handler uses a bare `o` as its index. The non-percentage unit conversion stores its number in `advancedValue`. The "Function"/"Procedure" label is called `nameAndVariableValues`. The for-loop bounds are called `minValue`/`maxValue`, although a loop that counts down starts at the larger value. Readers get misled, especially in the for-loop direction logic. Rename these locals so they say what they contain. Behaviour, log text and exception messages must stay exactly the same.

This is a naming cleanup, so behaviour must not change. In the procedure call visitor, the loop over `call.Arguments.List` uses `o` as its counter. That letter reads like a zero or like "object", and it shows up in three places: the loop header, the element access, and the `o < count - 1` check that decides whether to append ", " after an argument. I'll use `index`. `i` would also work, but the body is long and `index` is easier to follow when the separator check comes far below the loop header.

In the same method, the branch for a non-`Data.Percentage` parameter takes either the `ValueUnit` of a `Quantity` or the raw value. It converts that to double and wraps it in a new `Quantity` with the parameter's SI unit symbol. The local is called `advancedValue`, and nothing about it is "advanced". It is just the bare number before the unit is attached, so `numericValue` fits. Below that, `nameAndVariableValues` holds either "Function" or "Procedure", picked by whether `call.Type` is exactly `CallType.Function | CallType.Procedure`. The name suggests formatted variable values and hides that it is just a label. It feeds both the "called" and the "finished" log lines. `callKind` says what it is. The comparison stays exactly as it is. The comment above it already documents the exact-equality rule.

The for statement matters most here. `minValue` and `maxValue` are the evaluated start and high expressions. With a negative step, the loop runs while `controlVariableValue >= maxValue`. That makes `maxValue` the lower bound, and the name reads backwards. The existing comment already gives "5 to 1 step -2". `startValue` and `endValue` describe the role each value plays whatever the step's sign. I'm choosing these over something like `lowBound`/`highBound`. Those would still be wrong for descending loops and would need their own explanation.

Each renamed variable appears in several places. For the loop bounds, that is the step-zero exception message, the initial `controlVariableValue`, the "For loop started" and "For loop finished" debug messages, and both while conditions. Every use has to move together, and the format arguments must stay in the same positions so the messages read the same. The casts `(int)forStatement.Assignement.Expression.Value` and `(int)forStatement.HighExpression.Value` are left alone. The `Assignement` spelling is a property name and is out of scope.

Edge cases don't change. A zero step still throws `PalOperationFailedException` before the loop starts. The control variable is still set to the start value before any iteration, so a loop that runs zero times leaves it at the start. Both bounds stay inclusive. Nothing outside these methods should depend on local names. Still, I'd search for other places in the file that use similar misleading names, so the naming stays consistent. I'd only fix those if they are clearly in the same spirit.

Tests should hold the observable behaviour steady. The argument string for a call with several arguments should still be "A = 1, B = 2", with no trailing separator. The log should still say "Function called:" only when the type is exactly Function|Procedure. A for loop from 1 to 5 step 2 should visit 1, 3, 5. One from 5 to 1 step -2 should visit 5, 3, 1. One from 5 to 1 step 1 should run zero times and leave the variable at 5. A zero step should raise the exception with the same message text as before.